When the discard policy or a clear empties the dispatch queue, the wake-up event stays set, so every later Dispatch call returns at once with nothing and the consumer spins. Dispatch should block again until a message arrives, yet still return promptly once the queue is disposed.

Right now Dispatch waits on the semaphore event, then locks on the queue, runs base.CheckPolicy and dequeues. It resets the event only inside the branch that actually dequeues, and only when that leaves the queue empty. If CheckPolicy discards everything, or a clear has drained the queue, nothing is dequeued and the event is never reset, so Dispatch keeps returning immediately. I'll move the reset out of the dequeue branch so it fires whenever the queue is empty after the policy runs. I'll skip the reset when disposed, because Dispose probably sets the event to release waiters, and a reset would block them again.

The reset must not race with clear, dispose or the policy. Those probably synchronize on the object itself rather than on the inner queue, so I'll switch both Enqueue and Dispatch to lock(this) to share one lock. That lock choice and the disposed flag still need a check against the base class. A test should drain the queue through the policy or a clear and confirm that Dispatch then waits. A second test should confirm that Dispatch returns without delay after Dispose.